The templates view has no way to reset a search: after filtering, users cannot easily get the full list back. Searching or deleting are also offered when they make no sense, such as with no templates loaded or no template selected. Searching should filter the loaded list locally, and clearing should bring everything back.

Right now a template search has nothing to filter against once the visible collection has been narrowed. Clearing the text should restore every loaded template without a second service call. So I keep a snapshot of the loaded items in _allTemplates, taken from this.ToList() right after loading. Search then filters from that snapshot instead of refetching. The other approach the code points to, reloading from the service on every search or clear, costs a round trip each time for no gain. ClearSearch empties SearchText, runs Search and then calls RaiseCommandChanges so the buttons update.

The command guards are small. CanSearch needs a non-null, non-empty snapshot. CanClearSearch needs SearchText that is not whitespace. CanDelete needs a SelectedItem. GetDeleteMessage builds the confirmation text and uses SelectedItem?.Name so a null selection does not throw. The loading code still has to call SetAllTemplates, and the commands need to be wired to these methods. Tests should check that clearing restores the full snapshot, that Search stays disabled before anything loads, and that Delete stays disabled with no selection.